The story test checks the "Wave 2/2" banner only once the player's turn arrives, which assumes the banner stays on screen. It should instead confirm the banner appears when the second wave starts and is gone by the player's turn, so a banner that never clears gets caught.

Right now the test shoots creeps until Battle.WaveNumber reaches 1, runs until PlayersTurn(), and then asserts that the screen holds the "Wave 2/2" text mesh. That only passes if the banner is still visible when the player gets control. A banner is meant to be transient, so this check holds the wrong behaviour in place and would miss a banner that sticks around. It also checks too late to show the banner was raised when the wave began.

I'll register an Engine.OnFrame callback that looks at _host.Screen() each frame once WaveNumber is 1. It latches an announced flag the first time the "_textMesh: \"Wave 2/2\"" line appears. After the player's turn, I assert that the flag is set and that "Wave 2/2" no longer appears anywhere on screen. The flag is latched and never reset, so a later frame without the banner cannot clear it. The slime unit number and earnings checks stay as they are. Other tests are being tightened the same way, asserting that things leave the screen and not only that they appear.